The remoting proxy for the right-click menu type forwards every property straight to the native object on whatever thread the caller is on. When a script or tool reads or writes these properties (Name, Items, Locals, Handlers, Result and the rest) from a worker thread, the native code runs off the thread that owns it, which can corrupt state or crash. Every property read and write should instead run on the owning thread, with the same results and types as today, so callers can use the proxy from any thread. Other remoting proxies need the same behaviour.

Today each property on this proxy is a thin pass-through. Getters read `Impl.X` and either return value types directly (`ItemCount`, `LocalCount`, `Flags_`, `InitValues`, `EndRcmenuMode`) or wrap a non-null native result in a fresh proxy (`RValue`, `RHashTable`, `RMenuItem`, `RMSRightClickMenu`) that shares `__Sync`. Setters unwrap the incoming proxy through a cast to the concrete `R*` type and `.Implementation`, then assign. Nothing checks which thread the call comes from, so a call from a background thread touches native state there. That is the root problem.

The proxy probably inherits `InvokeRequired` and `Invoke` from its base, next to `__Sync`. The sibling proxies I am converting in the same pass, such as the bitmap tracker and the rollout-style proxies, use the same members. So I want every accessor to begin with a guard. If `InvokeRequired` is true, a getter returns `Invoke(new System.Func<T>(() => this.Prop))` cast to `T`, and a setter calls `Invoke(new System.Action(() => this.Prop = value))` and returns. Otherwise the existing body runs unchanged. The delegate re-enters the same property, so the real work still happens in one place. On the owning thread `InvokeRequired` should be false, so the re-entry falls through to the original code instead of recursing again. I still need to check that this holds for how the base reports it.

I considered locking on `__Sync` instead. A lock only serialises callers; it does not move the native call onto the owning thread, and that is what matters here. I also considered one generic helper taking a delegate per property. That would be tidier, but the per-accessor inline guard matches the form the other proxies are getting. These classes are uniform, one-line accessors, so keeping the same shape everywhere keeps them easy to compare and regenerate consistently. Since the guard re-enters the property, I do not have to duplicate the wrapping or unwrapping logic inside the lambda.

Edge cases come down to the casts and nulls. `Invoke` presumably returns `object`. For `Int32`, `Int16` and `Boolean` the cast unboxes, and the lambda always returns a boxed value of exactly that type, so the unbox matches. For the reference types, a null native value yields a null proxy, and casting null back is fine. The new proxy is now built on the owning thread, still with `__Sync`. Setter behaviour does not change otherwise: passing something that is not the matching `R*` proxy still throws `InvalidCastException`, and null still throws `NullReferenceException`. The difference is that the throw now happens inside the marshalled call. How `Invoke` surfaces that exception to the caller still needs a look. `Msmenu` has no setter, so only its getter gets the guard. The closure captures `value` by the time the setter runs, which is what we want.

Beyond this file, the same guard goes into the other remoting proxies: the bitmap tracker properties like `Mbm`, `Index`, `Center` and `Bounds`, the rollout-like proxy with `Title`, and the one exposing `Code`. Any method-style members on these proxies probably need the same treatment, and I should check them so no entry point is left unmarshalled.

Tests should call each getter and setter from a non-owning thread and assert that the native access happens on the owning thread. Reads should return the same values as a direct call. Value-typed properties should round-trip, a null native reference should come back as null, and a second read should still give a distinct proxy that compares equal through its implementation. A setter given the wrong proxy type should still fail. Calls made on the owning thread should not go through `Invoke` at all.